The rows in the followed-events list on the calendar notifications page do nothing when tapped. Their bindings look for the page under the name "selfCalendarNotificationsView", and nothing registers that name. Each row needs to find the page so it can run the page's commands.

The nested NotificationTemplate builds the row for each followed event. The row's command bindings reach back to the page by the name "selfCalendarNotificationsView". Right now the page never sets up a name scope with itself registered under that name, so the lookup probably fails and the commands never fire. I want one method that produces the data template. It checks NameScope.GetNameScope(this). If none exists, it creates a NameScope, registers this under that name and attaches the scope to the page. Then it builds the template and gives it the page through a parentValues array. Registering only when no scope exists keeps the method from replacing a scope that InitializeComponent may already have set.

There is an edge case. If a scope already exists but lacks that name, the name stays missing. Whether that can happen still needs a look. The parentValues field also has to be read wherever the template builds its bindings, which is probably in the template's other partial part. Any caller that builds the template directly should switch to the new method. A test should load the template twice, confirm the name resolves to the page, and confirm that tapping a row invokes the page's command.